The entity base class offers each internal member under two names, a short one and a long one, and each name by default calls the other. A subclass that overrides neither name of a pair recurses forever, and the compiler does not catch it. Each member should have exactly one descriptive name that every entity class must implement, so that a missing override fails at build time rather than at runtime.

Today the base class defines pairs such as a and setParameterList, a and reset, and a and setInverseValue as virtual methods that call each other. Entity classes override one name of each pair. Some, like this one, use names such as getAttributeTypes, getList and setList, which are probably the short or alternate half of a pair. If I make the base members abstract under a single name, each subclass has to override that exact name. So every entity class that overrides getAttributeTypes, getList or setList has to move to getParameterClasses, getStepParameters and setStepParameters. Dropping the pairing without renaming would leave these overrides pointing at members that no longer exist, and the build would fail.

I am choosing abstract members over keeping one virtual default, because a default that delegates is what allows the silent recursion in the first place. In this class only the method names change. The bodies stay the same: the six Class entries, and the cachedAttributes getter and setter. Comments that mention getAttributeTypes as part of the ordering contract with setParameterList and getStepLine need updating too. Callers elsewhere, such as InternalAccess, probably use the short names and still need a look. A test should build every entity class and check that setParameterList followed by getStepParameters returns the same list, and that getParameterClasses still returns six entries aligned with getParameterTypes.